The ReadDemand screen test checks that the demand registers show up in the grid in kW with their times, but nothing checks that the export button actually writes them to an Excel file and confirms it to the user. A regression there would go unnoticed.

Today the ReadDemand test opens the screen, finds dataGridView1 and asserts the Obis column holds 1.6.0 and 2.6.0 and the ReturnData column holds the kW values joined with their timestamps. Export is a separate path behind btnExport. It writes the grid to an .xlsx file, and the test never exercises it, so I want to extend this same test rather than write a new one. The grid is already populated here, so the export sees real rows.

The test harness appears to take file dialog answers from a queue in Ui.Files and to record shown messages in Ui.Messages. I'll queue a temp path, seltevia_demand.xlsx, delete it first so a leftover file can't fake a pass, then click the button. After the click I assert the file exists with nonzero length and that the only message is the localized ExportOK text from Language. I delete the file again afterwards. The test name should also say that it covers exporting.